The test for moving the commander to a town and upgrading troops only covers the case where gold is plentiful. It upgrades all ten militia and checks that nothing is left to upgrade, so it never shows that the upgrade is limited by what the player can pay. It should cover a player with a fixed, modest amount of gold. The menu should offer only the affordable share of the stack at the right price. Buying should spend that gold, leave the rest of the stack unupgraded, and disable the purchase button. Without this, regressions in upgrade pricing or affordability could go unnoticed.

Right now the test builds a Host for "Adventure", steps frames, runs the two tile commands, and clicks the move button. It then clicks the town's upgrade-troops button and then the target troop button. It checks the per-unit price of 5 and a total of 50, buys, and asserts that the entry is gone. That relies on whatever resources the adventure starts with. It proves the whole stack can be upgraded when money is no object, but it never proves the cost is enforced. I want the starting state to be deterministic: empty the resources, then add exactly 30 gold. Ten militia at five gold each would cost 50, so only six are affordable. The menu should show a target amount of 6, a price text of 5, a slider at 6, an enabled purchase button, and a gold total of 30.

For setup I'll use the Starts.Adventure helper with a command list rather than chaining Execute and Click calls. That way the console commands adv-empty-resources and adv-add-gold do the resource setup, and the clicks and frames live in the same script. DumpAfter gives me a dump taken right after a click, so each assertion reads the state that action produced. AssertLines lets me check a line and the lines nested under it. That matters for "_purchaseButton" followed by its "_button [button]" state, which a plain Contains on "_button" couldn't pin to the right control. I also drop the explicit click on the target troop button. The priced dump is taken straight after opening the upgrade menu, and the six-unit entry is expected there already.

After the purchase, the key checks are that 4 militia remain as the target amount, that the gold shown is 20, and that the purchase button reads "[button, disabled]". I read the 20 as the price of the four left, because four at five is 20. The entry has to survive the purchase, unlike the old null check. The console commands and the helpers need a look in their own files. I'll put a short comment above the test explaining the 30-gold arithmetic and rename the test to say the upgrade happens for its cost.